A local variable in FindInterpreter is misspelled as path_to_interpeter, and the same kind of typo appears elsewhere in the CoreBridge code. It makes the source harder to read and search. The spelling should be corrected without changing what the code does.

FindInterpreter uses one local, misspelled path_to_interpeter. It first tries interpreter_path on the launcher assembly's LocalCodeBase when a launcher is passed, then falls back to CoreBridge.CodeBase. It returns the first path that exists, or null if neither does. The misspelling is only cosmetic, but anyone grepping for "interpreter" misses this variable. I'm renaming it to path_to_interpreter at every use. The declaration and both branches have to change together or the method won't compile. The null check on launcher, the order of lookups and the final null return all stay as they are.

I'm fixing similar typos in the same pass. The do_copy_out parameter named elype becomes eltype in both P/Invoke declarations. The OFSET_* constants in the pocket header decoding become OFFSET_*, along with their uses in type, rank, eltype and the per-element header checks. The constants keep their values of 0, 4 and 8. Renaming a P/Invoke parameter doesn't affect marshalling. Everything touched is a local, a parameter or private, so callers should be unaffected, though I'll confirm there are no other uses. No new tests are needed. A clean build plus the existing interpreter lookup and pocket tests is enough.